The image selection control has two problems. If the chosen file cannot be loaded, for example because it is not a valid image, is unreadable, or access is denied, the exception escapes the button handler. The control also disposes the dependency property's shared default image when the user clears the selection or the control is disposed, which can break every other instance. The user should see an error message instead of a crash, and the shared default must never be disposed.

Right now the browse handler assigns `SelectedImage = LoadBitmapFromFile(ofd.FileName)` with nothing around it, so a bad file or a permission problem leaves the click handler through an exception. I'll catch only the failures a load can plausibly raise: `ArgumentException`, which is probably what the bitmap constructor throws for invalid image data, `IOException` and `UnauthorizedAccessException`. In those cases I show `ex.Message` in a `MessageBox` and leave `SelectedImage` unchanged. I am not using a bare catch-all, because real bugs should still surface.

The other issue is in `Dispose(bool)` and `ClearImageButtonClicked`. Both dispose `SelectedImage` without checking whether it is the shared default. When no value has been set, that property probably returns the instance held in `ImageSelectionValueDependencyProperty.DefaultMetadata.DefaultValue`, which every control shares. I'll guard both places with a `ReferenceEquals` check against that default. The clear path should still set the property to null afterwards. Tests should show three things: a corrupt file produces a message and keeps the previous image, clearing or disposing while the default is current leaves the default usable, and a user-loaded bitmap is still disposed.